Loading a BMS chart goes wrong in three ways. Header lines such as #PLAYER or #TITLE are not recognised. Non-key channels (background sound, BPM, scratch, channel 10) turn into lane notes. A slot holding a base-36 object number like "0Z" breaks parsing. Charts should load with their headers, notes only on the key channels, and any non-"00" object counted as a note.

The header check in SongScript has its arguments reversed. It calls header[i].IndexOf(s), which searches for the whole line inside the short header name, so a real line like "#PLAYER 1" never matches. I'll search the line for the header name instead, keeping the ">= 1" test, since the name follows the leading '#'.

In the channel branch, every channel is parsed as notes and mapped to a lane by ch%10. So background sound 01 lands on lane 1, BPM 03 on lane 3, scratch 16 on lane 6, and channel 10 on key 0. I'll return -1 early unless the channel is 11–15, 18 or 19. Slots also go through Convert.ToInt32 with base 16. That happens to work for hex-looking values, but it throws on base-36 ids like "0Z". Since only note presence matters here, I'll treat anything other than "00" as a note rather than write a base-36 decoder.

The test chart should cover all of this. A "0Z" object on channel 15 should still give the final lane-5 note. Lines on channels 01, 03, 16 and 10 should add no notes.